For the quarterly figures (designs finished and contracts put on), the SQLite queries only narrow to the three months ending at the statistic month when that month is 03, 06, 09 or 12. For any other month no month filter is added, so the "quarter" column quietly shows the whole year to date. The SQL Server form always uses the statistic month and the two before it. The SQLite report should do the same for every month, so both databases agree and a report run mid-quarter shows a real three-month window.

Right now, after formatting in the year, `lstrSQL_opDesingFinishByM` and `lstrSQL_BargainByM` gain a month filter only through four `if/else if` branches keyed on `strMonth` being "03", "06", "09" or "12". Each branch hard-codes that month and the two before it, on `B.EDate` for the design query and on `PutonDate` for the bargain query. For any other month nothing is appended, so the query is limited by year alone, and the comment above the branches says exactly that. The SQL Server version of the quarter query in the other file uses `MONTH(B.EDate)={1}`, `{1}-1` and `{1}-2` for any month, so the two back ends disagree whenever the statistic month is not a quarter end.

I'm adding a final `else` to both chains. It builds the same three-month filter from `dtState.Month`, `dtState.Month - 1` and `dtState.Month - 2`, formatted with `D2` so the values compare against the two-digit text `strftime('%m', ...)` returns. I'm keeping the four literal branches. Folding everything into the general form would give the same results for quarter-end months, but the smaller change leaves those paths exactly as they are. The comment also has to lose its claim that other months leave only the year filter. The same gap exists for `strSelDQ02` and `strSelDQ06` in the other report, and it needs the same `else` and comment fix so the two reports stay consistent.

Edge cases are January and February. `D2` of 0 gives "00", and of -1 probably gives "-01". Neither matches a real month, so the window shrinks to the months of the current year and does not reach into December of the year before. That fits the year filter already in the query. A test should check that month 05 selects 05, 04 and 03 for both date columns, that 03 and 12 still give their quarters, and that month 01 keeps only January rather than the whole year.